Several content readers in the quest validation code still use placeholder local names such as named2, t1 and f1. These names say nothing about what the variables hold: a creature id parsed from a target, the verification tier text, and the fallback text. That makes the tier and fallback checks hard to follow and easy to misread when someone edits them. Please give these locals names that describe their contents, matching the same tidy-up in the dialogue, shop and NPC readers. Behaviour, diagnostics and message text must stay exactly as they are.

In the quest reader, the creature target branch parses target with AliveId.TryParse into a local called named2. It keeps that value as who only when its Kind is AliveIdKind.Creature. Further down, the objective verification code reads "tier" with r.Enum into t1, then maps it to VerificationTier.A, B, C or Attested. The same t1 is spliced into the VE_S1-003 message when the tier claims more than best allows. The "fallback" value is read into f1, and allowFallback becomes f1 == "C". None of these names tells the reader anything. The digits look like leftovers from an older numbering scheme, and a name like t1 inside a long string concatenation is easy to mix up with type or tier.

I am renaming named2 to id, t1 to tierText and f1 to fallbackText. The "Text" suffix keeps the raw string apart from the parsed tier and from the bool allowFallback, which is the reason I am not simply calling them tier and fallback. Those names are already taken: tier is the VerificationTier local, and fallback is what allowFallback is initialised from. For the creature id, plain id is enough because its scope is the short block that encloses that one if statement. I still need to check that no other local named id is visible in that method, since C# rejects a pattern variable that clashes with an enclosing local. The same tidy-up goes into the dialogue reader (g2 to gotoToken), the shop biome reader (good0 to allKnown) and the NPC board reader (pays1 and per1 to coin and reputationPer), so the naming stays consistent across the readers.

This is a rename and nothing more. Every comparison stays as it was: the "A"/"B"/"C" chain, the == "C" check for the fallback, and the null checks after r.Enum. The VE_S1-003 text still inserts the author's tier string at the same point. Each rename has to reach every use inside its scope. For the tier that means the mapping, the condition and the message concatenation. For the fallback it means the null check and the assignment to allowFallback.

No new test is strictly needed, but the existing ones should pass unchanged. I want to make sure something covers three cases. First, an over-claimed "tier", checking that the VE_S1-003 message still quotes the given tier. Second, "fallback": "C" on a type whose offer is Unavailable, which must still be reported. Third, a creature target that parses as an ALIVE creature id, so who is still set. If the tier message test fails, a missed rename in the concatenation is the likely cause.